Across the Sys admin pages, string values read from the request (query string, form values, the referrer's path) get an extra .ToString() before use. That call does nothing on a value that is already a string and just adds noise. Drop it everywhere without changing any page's behaviour.

In Init_Data, examTestId is built by indexing Request with "ExamTest_Id", calling ToString(), and then doubling any single quotes. The indexer already returns a string, so ToString() just returns the same value. The same pattern shows up across the module: QueryString values that are trimmed or HTML-encoded, and UrlReferrer.AbsolutePath, which is also already a string. I drop the redundant call in each place and leave the rest of every expression alone. Here that means the quote replacement and the queries that feed rpt1, rpt2 and rpt3 stay exactly as they are.

This is meant to be a pure cleanup, so behaviour should not move at all, edge cases included. When the key is absent, calling ToString() on null already throws, and calling Replace or Trim on null throws the same way, so the missing-parameter case is no different. I won't fold any null handling into this pass. A test should pin down that the page's output for given Subject_Id and ExamTest_Id values is the same as before. The other pages need the same check for their labels and return URLs.